Replacing a bot's indicator set is not atomic. The old rows are deleted in one call and the new ones saved in another. If the save fails partway, the code tries to restore the previous rows by re-inserting them. That leaves a window with missing or partial data, and the restore itself can fail. The replace should succeed or fail as a whole: a failed save must leave the bot's previous indicators untouched.

Right now the method reads the bot's current rows through GetAllForBot. It then deletes by BotId inside an EnityStoreCallBackResult call and saves the new list with EnitySaveAll as a separate operation. If the save throws, it re-inserts a non-empty snapshot with InsertBulk and rethrows. Each step is its own unit of work. Between the delete and the save, other readers see the bot with no indicators. A save that fails after writing some items can leave those items next to the restored ones. And if InsertBulk throws, the original rows are simply gone. The snapshot-and-restore idea cannot close these gaps.

I'd rather do the delete and the upserts inside one MelriVelage.RunInTransaction block. Then a throw rolls the whole thing back, and I no longer need the snapshot read or the catch. I still need to check that tx.Delete takes a parameter dictionary keyed "BotId" and binds it to @BotId. I also need to check that RunInTransaction rethrows instead of swallowing errors.

I'm leaving the lack of a BotId check on each item alone and keeping its comment. The method still ends by reading the rows back through GetAllForBot. A test should make one upsert fail and then assert the earlier rows are exactly what they were before.